The exception filters throughout the code base build their native error details by calling Marshal.GetExceptionPointers() inside each Catch … When clause. That API is probably unavailable or obsolete on the runtime we are moving to, so these handlers are a build or runtime problem. This file has six such handlers, and others have many more. We want every one of these Try blocks to keep catching and logging errors exactly as now, with the managed stack trace and the "NATIVE EXCEPTION INFO/STACK:" section. They must not depend on that API, and no error may escape unlogged.

In this file the Try blocks in CRTData all share one pattern. They include the ones around the data request by index, GetPCIndex, the intraday request, IOTRTData_LoadData and the symbol update that ends with oSymbol.EndUpdate. Each uses the filter FilterNativeException(Marshal.GetExceptionPointers(), sNativeError). The filter receives the raw exception pointers, probably writes some native description into sNativeError, and returns whether to catch. The Catch body then calls LogError with ex, Err.Number, Err.Description, the stack trace and sNativeError, passing False as the last argument. The only problem is the first argument: it comes from Marshal.GetExceptionPointers(), which we probably can no longer rely on.

The smallest fix that keeps every handler's shape is to pass IntPtr.Zero in place of the pointer. The signature of FilterNativeException, sNativeError and the LogError calls all stay untouched. I could rewrite each handler as a plain Catch, or move the native details into LogError. Either would touch far more code across many files for no real gain. It would also change behaviour where some catch sites pass True to LogError and others pass False. Keeping the filter also keeps the place where native info could be gathered later by other means. Other files follow the same pattern, including frmPatternsCPRM3, CMBClient, modGraphMain and CChart. They get the same substitution, including the CMBClient form that calls Marshal.GetExceptionPointers without parentheses.

The critical edge case is how FilterNativeException treats a zero pointer. It is a filter, so if it returns False or fails on IntPtr.Zero, exceptions would pass these handlers and spread out of methods that today swallow and log them. GetPCIndex, for example, sets GetPCIndex = -1 before its Catch. I still need to read FilterNativeException in modOTError. I must confirm it checks for a null pointer and skips dereferencing it. It should still return True and leave sNativeError set to something sensible, such as an empty or placeholder string, so the log text stays well formed. If it does not, it needs that guard in the same change. Once no caller uses the Marshal import, I should also check whether it becomes unused in these files.

A test should throw a managed exception inside one of these Try blocks, such as a method whose body raises. It should assert three things: the exception is caught instead of rethrown, LogError receives the "NATIVE EXCEPTION INFO/STACK:" section, and calling FilterNativeException directly with IntPtr.Zero returns True without failing.